Three methods that reopen a list view, for the danmu list, the post list and the subjective-question reply list, keep the index to restore in a local called `num`. The name says nothing about what the value is. That makes the selection-restoring logic harder to follow, especially where the post list shifts the old index by the number of new items. The local should get a descriptive name in all three places. Selection behaviour must stay exactly as it is now, so that later work on these paths starts from readable code.

Each of the three methods works the same way. It declares an int set to 0. If the list already has items, it captures the current selection, using the list's `SelectedIndex` when that is greater than 0 and 0 otherwise. The method may then reload the items. Afterwards it writes a value back to `SelectedIndex` and scrolls that item into view. In the danmu and subjective-reply methods, the held value is replaced by the position of the item whose `ID` matches the requested id (`id` or `spid`), or reset to 0 in the other branch. In the post method, it is added to the difference between the new and old item counts, and the result is clamped at 0.

The problem is only the name. `num` could be a count, a loop bound or an id. The danmu method also has a `count` local next to it, so the reader has to trace every assignment to see that `num` is always a list position destined for `SelectedIndex`. The post method's arithmetic, `num + this.postList.Items.Count - count`, reads much better when the first term says it is the previous selection.

I am choosing `selectedIndex` because it is the value that ends up in `SelectedIndex`, and the link is obvious at each write-back. C# is case-sensitive, so the local does not collide with the `SelectedIndex` property, which is always reached through `this.danmuList`, `this.postList` or `this.subjReList`. I considered splitting the variable into two names, one for the remembered selection and one for the matched position. I decided against it. The same local really does carry both roles, falling back to the remembered value when no id matches, and splitting it would change the structure of code I want to leave behaviourally identical. I am also not touching the `(SelectedIndex > 0) ? SelectedIndex : 0` expression or the post-list clamp. The aim here is readability only.

The main thing to check is shadowing. I need to confirm there is no parameter, field or other local called `selectedIndex` in scope in these three methods. A class-level field with that name would compile without complaint but would be hidden inside each method. The danmu and subjective-reply methods use a loop variable `i` to search for the matching id, and that is unaffected. I also have to rename every occurrence, including the assignment inside the id-search loops, the `else` branch, the initial capture and the write-back. A missed one would either fail to compile or, if an outer `num` existed, silently bind to the wrong variable.

Alongside this, I am giving other unclear locals meaningful names in the same spirit. `switchScreenDock` in `Back_Click` becomes `handled`, passed by ref to `HideCurUIElement`. `temp` in the countdown-box positioning becomes `countingTop`. Neither affects these methods. I should search the rest of the project for any other `num` locals used the same way, but I will rename only where the meaning is equally clear.

No behaviour should change, so tests should pin down the current results. Reopening the danmu or reply list with an id that matches an item should select and scroll to that item. Reopening with id -1 should select the first item. For the post list, ten posts with index 3 selected, reloaded to thirteen, should give index 6, and a shrinking list should clamp to 0. The same results before and after the rename confirm the change is purely cosmetic.